The hall-map self-check for the Gemcutter forest room looks up its item through a helper with the unclear name `ith`, which probably no longer resolves. That likely stops this check from building or running, so the room's tooltip, implicit line and icon go unverified. It should use the project's item-lookup helper and run its assertions unchanged.

Right now the Gemcutter block fetches `PT_HallRoom_Gemcutter_Forest` from `HallMapDefs` and then calls `ith(forest.Id)` four times: once for `GetTooltip(-1)`, twice for `HallMapItems.ImplicitLine`, and once for `GetIcon()`. The neighbouring checks seem to go through `Item(...)` for the same lookup, so `ith` is probably a leftover name that no longer exists. I'll replace all four calls with `Item(forest.Id)`. I could add an `ith` alias that forwards to `Item`, but that keeps an unclear name alive only to save a few keystrokes. Other checks in the project may still call `ith`, so I'll search for it before I'm done.

Only the lookup changes. The assertions stay as they are: the tooltip contains `HallMapItems.Gives(RoomType.Gemcutter)`, the name contains the type name and does not start with "enc.", the implicit line names Gemcutter, and the icon has a texture 64 wide with the "sign-gems" layer present and not listed in `MissingLayers()`. The proof is that the self-check builds and this block passes again with the same messages. If it fails now, the cause is the item data itself, not the lookup.